App error reports for players known only from RTTF, with no Telegram account, never reach the bot admin when their name contains characters such as "&" or "<". The admin loses exactly the reports that should be visible. The repeat summary is also wrong. When a run of identical errors ends because a different error arrives, the "repeated N times" alert quotes the new error's text instead of the error that repeated. Reports arriving close together can also corrupt the repeat counters. Every report should arrive, and each repeat alert should describe the error that actually repeated.

In LogException the exception log is saved, and then ReportToTelegramAdminAsync runs inside a background task. The repeat tracking lives in static fields: _lastErrorKey, _repeatCount and _firstRepeatTime. The comment on them admits that background tasks read and write these fields without any lock. Two reports landing together can interleave their read-compare-write steps and lose a count, reset the window at the wrong moment, or send the repeat alert twice.

There is also a plain logic bug. When a new error key arrives and the previous key had _repeatCount > 1 inside _repeatWindow, the summary alert formats Exception_repeatable_log with the current `message`. That is the text of the error that just broke the run. The previous text was never kept, because only its key was stored. The third problem is in GetPlayerNameAndLinkAsync. For non-Telegram players it returns the raw display name as playerLink. The message goes out with ParseMode.Html, so a name like "Tom & Jerry <3" probably makes Telegram reject the whole message, and the report is silently lost. The Telegram branch goes through Helper.CreateUserLink, which presumably encodes its name, so only the plain branch needs WebUtility.HtmlEncode.

For the race, I could put a lock inside ReportToTelegramAdminAsync around the field updates. That method awaits SendMessage in the middle of its logic, though, so a `lock` statement cannot be used there. A SemaphoreSlim(1, 1) held around the whole ReportToTelegramAdminAsync call in the background task keeps it simple and async-friendly. Reports become one at a time, and their sends are serialised too, which is acceptable for admin notifications. The database save stays outside the lock so logging is not slowed by Telegram. The release goes in a finally block so a failing send cannot leave the semaphore held. I will keep the previous error's text in a new static, _lastErrorMessage, set alongside _lastErrorKey when a new key starts, and use it in the summary. It is only read when _repeatCount > 1, which means an earlier error already set it. I will update the field comment to describe the locking, and the doc remarks to say the plain name is HTML-encoded.

Edge cases: names with no special characters encode to themselves, so nothing changes for them. "N/A" is unaffected. The semaphore has no timeout, so a hung send would stall later reports. That is probably tolerable, but it is worth a look at the bot client's own timeouts.

A test should create an RTTF-only player whose name has markup characters, for example "Tom & Jerry <3". It should call LogException, wait for the bot to send, and assert that exactly one message reaches the admin with the name shown correctly in both the name and link slots, something like "Player: {name} ({name})". A separate check could send error A twice and then error B, and confirm that the repeat alert quotes A's text. The race is hard to pin down deterministically, so I will rely on the lock design there.